Exploding shapes into lines has no check for a full closed circle. A whole circle with a coarse tolerance should come out as a regular hexagon: six lines, each as long as the radius, with the closing corner kept. This guards against losing the last segment.

The existing explode test covers a line and polylines; there is no case where an elliptical arc sweeps a full turn and gets split into straight lines. A full sweep is where off-by-one errors hide. The step count can round wrongly, or the last point can be dropped because it coincides with the first, leaving an open five-sided chain. I want a test that builds a unit circle through ShapeFactory as a LorderiaEllipticalArc, with radius 1, ratio 1 and SweepAngle of 2π. I explode it with ExplodeOption.Lines and a tolerance of 0.2, which I expect to give six segments. I have not checked this against the step-count logic in ShapeExploder, so that needs a look before I rely on the count.

The test asserts exactly six results, and every result is a LorderiaLine whose length is 1 to three decimals, the chord of a 60° step on a unit circle. Checking each length also catches a degenerate closing side, not just a wrong count. I am only adding lines to the existing test, so no code outside it changes.